Line structures cannot be turned into the engine's native element record, unlike the other curve types, which are gaining this ability. Line segments should be able to produce that record too, carrying their endpoints and pen settings, so they can go through the same native operations as the other curves.

The line structure can already copy its Begin and End into another line, but it has no override of ToD2DElement. Every native operation on a curve needs an element record built with the document's attribute format, and the sibling structures (polygon, nurbs, text, ellipse, composite curve) are all gaining their own builders. Lines need one too, so a composite curve can hold them and they can be handed to native routines.

I'll allocate a D2ElementWrapperMem for the line's Type and format. I'll treat its Data block as a tag_s2, whose p0 and p1 take the Begin and End coordinates. The pen settings are applied through the wrapper, as in the siblings. A PenWidth of zero or less falls back to GenericEngine.DefaultSettings.DefaultLineWidth. A test should build a record and check the two endpoints, the colour, the style, and that fallback width.